When the CPU core view is refreshed again before an earlier refresh has finished, the core lists can end up showing the same cores twice, because both refreshes fill them. A refresh that starts while another is still running should win, so each core appears exactly once no matter how often or how quickly refresh is triggered.

GetCpuInfo is an async void method. It clears both lists and their snapshots, then awaits GetCpuInfoAsync and GetCpuIsolationAsync on the device before filling the lists. If a second call starts while the first is suspended at one of those awaits, the second call clears the lists. Then both calls resume and both append their results, so cores are duplicated. Only a null result from either query stops a call early today. I could serialise the calls with a lock or a semaphore, or cancel the earlier query. I think a request counter is simpler and touches less. Each call increments _cpuInfoRequest and keeps its own number. After each await, it returns if its number is no longer the latest, just as it already does for a null result. The newest call always finishes, and older ones drop out. Every await before the lists are touched needs this check, and I should still look over the rest of the method for later awaits.

For the test, I'll call GetCpuInfo twice in a row without awaiting, wait for both to settle, and then assert that the split string is the same as after a single refresh.